The background SQLite read worker leaves its data reader and connection open after it finishes, whether it succeeds or hits an error. Its running flag also reads false right after the worker is launched. Resources should always be released, and callers polling status should see it running.

The worker body opens a SQLiteConnection and a SQLiteDataReader inside a try. The catch logs the failure through ErrorLogging.EventLogging.WriteEventLog and shows a MessageBox. Nothing closes either object, so on an exception they probably stay open until garbage collection, and that can hold the database file. I'll add a finally that closes the reader first and then the connection. Each gets a null check, because the exception may happen before one of them is assigned. I use a finally rather than a using block because the two are declared outside the try and the catch still needs its existing shape.

Separately, the method that starts the job sets _b_ProcessFinished to false and _b_ProcessRunning to false before calling bgw.RunWorkerAsync. Anyone polling the status then sees "not running, not finished" during the run. It should be set to true. I still need to check where the completion handler resets it. A test should confirm the connection ends closed after a forced failure, and that the running flag is true right after start.